In the level-select screen, pages hold 3×3 slots but levels are numbered as if each page held ten. Every page after the first therefore skips a level, and the view opens on the wrong page. Separately, leaving a scene plays its exit animation but never loads the next scene. Levels should be numbered straight on from page to page, and the recorded scene should load once the exit animation finishes. The scene script tests should check both.

SelectLevelInit numbers a slot as (p - 1) * 10 + i. With nine slots per page, page 2 starts at 11, so level 10 never appears. The other helpers in that class make the same ten-per-page assumption: the page chosen for nLevel, the leading-digit page lookup, and the check for the first level on a page. I'm changing all of them to use rowInItem * colInItem rather than only the slot numbering, because fixing one alone would leave the scroll target and the unlock recentering pointing at the wrong page. The test's page-2 expectation becomes level10 through level18. Level14 moves from the fourth slot to the fifth, the centre one, so its expected position changes from -164 to 1 on x, with y still -43.

In SceneBase, the exit path starts the tweens but nothing ever calls OnLastActionComplete, so no level loads. The tweens vary by case, and their stated length is 1 s. A single Invoke of OnLastActionComplete after 1 s is simpler than hooking a completion callback into each tween. The scene test runs the engine for 1.1 s. After that it should find "2" in Engine.LoadedLevels as well as the button at rest with no iTween left on it. Later, clicking btn_start loads "2" again. That assertion probably shares the same Engine.LoadedLevels record, so it now expects two entries. I should confirm the list isn't reset between those steps.